On the About page, tapping "more apps" (更多應用程式) does nothing because its tap handler is empty. It should open a Marketplace search listing the publisher's other applications. The point is to let users find the rest of the publisher's apps from inside this one.

Today StackPanel_Tap on the About page is an empty method, so the "more apps" row responds to a tap with nothing. The neighbouring rows already launch phone tasks such as the review and feedback email. This one should launch a MarketplaceSearchTask with ContentType set to Applications. The open question is where the search term comes from. I could hard-code the publisher string, but the manifest already names the publisher, so I load WMAppManifest.xml from the package with Application.GetResourceStream and XDocument. From it I read the Publisher attribute on the App element. That keeps the search in step with the manifest if the publisher ever changes, and it needs a using for System.Xml.Linq.

The lookup assumes the App element and its Publisher attribute exist. If either is missing, the tap throws, which is acceptable for a manifest we ship ourselves. Reading the manifest on each tap is cheap enough for a rare action. A test should tap 更多應用程式 on the About page and check that a MarketplaceSearchTask for Applications is shown with the manifest's publisher, which is probably miraTra, as the search term.